The journey screens are hard to read and easy to break. Journey action types appear as bare numbers 1 to 8, so a reader cannot tell which number means bag upload or payment without looking elsewhere. Several layout variables have names that mislead: a horizontal offset is called a right margin, a vertical stack is called horizontal, and there are names like author, final and image1. A status colour lookup is named as if it set something. Please make this code say what it means, with no change at all to what users see or how actions behave.

The journey page switches on action.ActionType with literal cases 1 through 8 and builds a different curved button for each: payment, share, contact, document upload, bag upload, print labels, website and documentation. The number 5 carries the most weight. BottomLayout skips its own list of optional actions when any of them has ActionType 5, and ActionsLayout does the reverse check, pulling every optional action into its own section. The bag upload page and the view model's ActionText repeat the same numbers. Comments have to spell out "type 5" because the code cannot say it.

I'll replace each literal with a named enum member cast to int, for example (int)JourneyActionType.BagImageUpload, since ActionType stays an int on JourneyAction. Changing the property's type would spread through serialisation and every caller, which is more than this cleanup needs. The cast keeps the comparisons and switch labels identical at runtime, provided the enum members are numbered exactly 1 to 8 in the order the cases use now. I need to check that numbering before relying on it, because a single off-by-one would quietly move a button to the wrong action. Once the code reads clearly, the comments that mention "type 5" can talk about a bag upload instead.

The renames are the other half. In the front-image placement, rightMargin and middleMargin are passed as the x and y constants to relativeLayout.Children.Add, so they are really the left and top offsets. I'll call them leftMargin and topMargin in both the fixed-size and the displayWidth-centred branches, and keep every value: 20/0 by default, 18/15 for road.gif, 40/0 for pickup.gif, and on the centred path (displayWidth - 320)/2 with 10 added for pickup and a top of 10 for road. Other names change for the same reason. horizontalLayout is a vertical stack holding the date, status and location labels, so it becomes textLayout. image and image1 in the timeline item become iconSource and icon. relative, author, final and layout1 become dotsLayout, statusLayout, headerLayout and optionalLayout, matching what each one holds. The hand-image comment should say the hand is only for delivered, which is what the guard on "delivered.gif" checks.

The other files get the same treatment. SetOrderStatusColour returns a colour and changes no state, so it becomes GetOrderStatusColour, and its one caller, the assignment to StatusColour, changes with it. The bag upload page's three checks against 5 switch to the enum. ApplyBonus and FetchAvailableBonuses lose their pointless temporary variables and return the awaited call directly. Nothing else is meant to move.

There are two edge cases to keep in mind. The mutually exclusive sections must keep using the same test: one checks `actions`, the other checks the grouped `evaluatedActions`, and both look for any optional bag upload. Switching both to the same enum member keeps them in step. Unknown action types must still reach the default branches unchanged. The ordering of children, the colours and the paddings in every layout stay as they are, because only identifiers change.

A test should cover ActionText for each value 1 through 8 and check it returns the same string as before, with an out-of-range value still falling to the default. This also proves the enum numbering lines up. A second check should confirm that a journey with an optional bag upload lists its optional actions once, in the upper section, and that one without a bag upload lists them only in the bottom section. GetOrderStatusColour should give the same colours for a few known statuses and for an unknown one.